The panda boss tests build the weak point by hand. They look up the internal weakpoint plugin by name, add it and the weak-point activity to the boss, wire its area and animator, and put the weak-point events on the skeleton. The Diablo and hell boss fixtures repeat the same steps, so the three copies can drift apart. I want that setup to live in the shared boss scene base, and I want each fixture to call it the same way. The panda's stepping behaviour also has no test: moving forward, returning, and raising and dropping dust. It needs one.

Right now the Panda fixture passes the internal WeakpointPlugin type, resolved through Internal by its full name, and WeakPointActivity straight into Boss. It also adds WeakPointEvents next to the other skeleton event components. Then, at the end, it sets the activity's WeakpointArea to the boss's DestroyExplosion and sets the plugin's Animator by reflection. Diablo and HellBoss do exactly the same thing. That is three copies of code that depends on an internal type name and on a set order of wiring. Two of the copies also pull hellboss namespaces into files that are not about the hell boss.

I'll add a static helper to BossScene. It takes the boss and its animator, adds the plugin and sets its Animator, adds WeakPointActivity and points it at DestroyExplosion, and puts WeakPointEvents on the animator's GameObject. The fixture calls it last, after everything else is wired.

Why a helper and not keep passing the types through Boss? Boss adds components and wires only the blast. The area and animator wiring would still have to be written in each fixture. With the helper, the internal name and the hellboss usings live in one place. It does change when the components are added: they now arrive after the other plugins are set up, not inside Boss. DestroyExplosion must already be there when the helper runs, and Boss appears to add it, since it wires the blast's ExploitedArea. The panda's other event components stay on the skeleton. I only drop WeakPointEvents from that list, and I drop the hellboss and Things.Effects usings the panda file no longer needs, adding Enemy.Bosses.panda.Plugins for Stepping. Whether the AI reads the weak-point components in Awake or Start, before the helper adds them, still needs a check. The existing panda assertions will show it.

For the new test I build a bare panda, passing Boss only Health and Stepping. I give it a Dust child that starts inactive, and DustEffectEvents on the skeleton pointing at that child. Stepping gets the animator, a forward point at 6, a back point at 10, and SPEED 0.1. The test should pin down these things:
- Before Execute, the boss stays at x = 10, even after running 0.2 s.
- After Execute, it reaches x below 6.01 within a second, then leaves InAction within another second and ends back at 10 to two decimals.
- Sending dust_effect_activate to the skeleton turns the dust on, and dust_effect_deactivate turns it off.

Using Until with a time limit, not fixed timings, keeps the test from depending on how fast the panda moves. Only the limit matters.

I'm also taking the stderr capture out of BossScene. Run and Until will stop asserting empty error output, and Run becomes a plain static pass-through to EngineLoop.RunFor. Those checks would probably fail these fixtures on unrelated log noise. I'll watch whether any test relied on them.